A new building's level 1 price can be taken twice: once when the building is created and again when the moved, not yet placed, buildings are checked for payment. Players lose resources they should keep. Each new building should cost its level 1 price exactly once, whichever path charges for it first.

Today the loop over movedBuildings skips buildings that are missing, already placed, above level 0, or already in paidNewBuildings. For the rest it checks CanAfford and calls PayForBuilding at level 1, then records the building in the set. The creation path also calls PayForBuilding(buildingType, 1) once the building is positioned, but it never adds newBuilding to paidNewBuildings. So the loop does not see it as paid and charges a second time. The set only does its job if every place that charges also records the charge.

I will add newBuilding to the set right where creation pays. I will also move the check, pay and record steps into one internal helper, PayForNewBuilding. It returns true when the building is already paid or has just been paid, and false when the player cannot afford it. The loop then handles only the failure case, with its existing showMessage branch. A building that is already paid still returns true before any CanAfford check, as it does now.

The helper is internal, so other places that charge for new buildings can probably share it. Those places still need a look. A test should create a building, run the moved-building payment check, and confirm resources dropped only once. An unpaid, unaffordable building should still fail and reach the message branch.